The WAVESAMPLE data-object classes still build their class IDs from the old upper-case genus names, like DATA, CONFIGURATION, SELECTION and EXTENDEDSTANDARD. The rest of the DDS_ALL families are moving to one shared, consistently named set of genera. Until WAVESAMPLE follows, it drifts from the others.

Its selector and extended-standard classes also use genera that no other family uses for the same role. The wave-sample classes should be identified with the same genus vocabulary as NIBP, WEIGHT, SPMET and COMMAND_LINE. That way the IDs they produce match what the rest of the stack expects for data, configuration, parameter and extended-data objects.

Each WAVESAMPLE class has two public constructors. One takes a typed Species and a fixed version number. The other takes an IConvertible species and an explicit Version, wrapped in a DMOIB. Both build a WACPClassId from ClassFamily.WAVESAMPLE, a ClassGenus member and the species.

The genus members used today are ClassGenus.DATA for CWaveSampleDStd. CWaveSampleCStd and CWaveSampleCRPDetect use ClassGenus.CONFIGURATION. CWaveSamplePSelector uses ClassGenus.SELECTION, and CWaveSampleDExtStd uses ClassGenus.EXTENDEDSTANDARD.

The other families are being moved onto a single genus vocabulary. NIBP and WEIGHT now use ClassGenus.Data. SPMET is moving off ClassFamNUMERIC with GenMETRIC, GenDEVICE and GenPARAMETER, onto its own family with Data, Configuration and Parameter. COMMAND_LINE is moving off ClassFamily.WPT with genera like CLI and DATA, onto COMMAND_LINE with Data and ExtendedData. WAVESAMPLE has to follow, or it stays on names that are probably going away and risks no longer compiling.

Most of the mapping is a rename. DATA becomes Data and CONFIGURATION becomes Configuration. The two odd ones need a decision. SELECTION was a genus only the wave-sample selector seemed to use. SPMET's selector class, CSpMETPSelector, sits under Parameter, so CWaveSamplePSelector should use ClassGenus.Parameter too. EXTENDEDSTANDARD likewise becomes ClassGenus.ExtendedData, the same genus the command-line CCLIDExtDispatch class now uses. That keeps "extended" objects under one genus across families.

I considered keeping the old upper-case names in the enum as aliases so this file would not need touching. I'm not doing that. It would keep two spellings alive and hide the SELECTION versus Parameter split rather than resolve it. Fixing the call sites keeps one name per role.

Some things stay the same. The family stays ClassFamily.WAVESAMPLE. The fixed versions stay 201 for DStd and CStd, 100 for CRPDetect, and 200 for PSelector and DExtStd. The private constructors that take a DMOIB wrap do not build a class ID and need no change.

The real risk is numeric. A pure rename keeps the value, but SELECTION to Parameter and EXTENDEDSTANDARD to ExtendedData may not share the same underlying genus values. If they differ, the class IDs that CWaveSamplePSelector and CWaveSampleDExtStd put on the wire change. Anything that matches against those IDs would see a different genus: device-side definitions, registries keyed by class ID, or stored data. I still need to check the enum values and any lookup tables that dispatch wave-sample objects by class ID. The same applies to the other WAVESAMPLE classes in this file, outside the hunks I'm editing. Every remaining reference to the old genus names across the project also has to go, or the build breaks.

A test should construct each of the five classes through both constructor forms, with a representative species and version. It should then assert the resulting class ID's family is WAVESAMPLE and its genus is the expected one: Data, Configuration, Configuration, Parameter, and ExtendedData respectively. For the typed-species form it should also assert the version numbers above. It is worth one more assertion that the PSelector and DExtStd IDs match what a peer device expects for those objects. That is where a changed genus value would actually hurt.